The archive wrapper mishandles names at different levels. A file added at the top level and then removed should leave only the nested file with the same name. A directory should not be reported as existing just because a nested folder shares its name. Backups and restores depend on exact paths.

The existing round-trip test adds a file under "docs", extracts it and compares bytes. It never puts a same-named file at the archive root. Another test checks that root + C\empty\ exists but never asks about root + empty\. My guess is that the lookups in the archive class match entry names by suffix or by a loose contains check, not by the full normalised path. If so, RemoveFile("file.txt") could also hit docs/file.txt, and DirectoryExists(root + "empty\") could be satisfied by C\empty\. I still need to read the implementation to confirm which comparison is at fault.

I want to fix the matching itself, not special-case the root folder. An empty directory argument to AddFile should put the entry at the top level. Removal and existence checks should compare whole normalised names, with separators unified. The tests should pin three things. After adding and removing the root copy, GetFiles("", AllDirectories) returns exactly docs/file.txt. DirectoryExists is false for the unnested empty folder. It stays true for C\empty\.